A talk button connection can hang instead of reporting a disconnect. If the link drops before the run's heartbeats have started, for example after a rejected password, the disconnect handler can block forever and OnDisconnected is never raised. This also happens when a drop and a heartbeat timeout both try to disconnect at once. A stale signal from an earlier run can also start heartbeats on the next run before login has finished. Every drop should end in exactly one timely OnDisconnected, whether or not login succeeded, so that reconnect logic can go on.

Right now one AutoResetEvent, _heartBeatEvent, does two jobs. HandleHeartBeat waits on it until login completes. When its loop ends, it sets the same event. vnpSession_OnDisconnected calls WaitOne on it to learn that heartbeats have stopped. That breaks in several ways. If the drop comes while the heartbeat thread is still waiting for login, both threads wait on the same event and nothing ever sets it, so the disconnect handler never gets past WaitOne. Because each Set releases only one waiter, a second caller, such as a drop racing a heartbeat timeout, can block for good. The exit Set can also be left over when the thread ends with no one waiting, and then the next Start's thread sees it and begins heartbeats before login. The login-failed path clears _isRunning and raises OnDisconnected, but it probably leaves the heartbeat thread parked on the event.

I am keeping the event only as the "login done" gate and using Thread.Join to wait for the thread to end. Join lets any number of callers wait, and it cannot be used up the way a signal can. Both vnpSession_OnDisconnected and the login-failed path first clear _isRunning, call Set to wake a thread that may still be gated, then Join. The thread sees _isRunning is false and leaves its loop, which can take up to one 5 second sleep. Start calls Reset before creating the new thread, so no leftover signal reaches it. I keep the exit Set in HandleHeartBeat, but nothing waits on it any more, and Start clears it before the next run. I considered a second event for "thread exited", but Join already gives me that, with fewer states to reason about.

Stop may null vnpDeviceSession from another thread while a heartbeat or proprietary message is being sent. So both HandleHeartBeat and SendProprietaryMsgRequest copy the field into a local before the null and IsConnected checks. Otherwise the field could change between the check and the call. I should still check that Join is never called from the heartbeat thread itself, because that would deadlock. I also need to check that _heartBeatThread is always set on these paths before Join is called.

The existing test where the device closes the link becomes a theory. With the correct password it covers a drop during heartbeats. With a wrong password it covers a drop before heartbeats start. Both must produce "disconnected 0" within the same limit as before.